Whenever this form opens its shared-data SFTP connection (for deleting a directory or datapoint, moving a local log datapoint, and a similar step elsewhere), it gets the host, account and password from helpers named only `d()`, `c()` and `a()`. It is unclear what each one returns, and a deployment has no visible way to point the program at its own shared-data server. I want the host, user and password to come from settings that each deployment fills in. Every connection site should read clearly as host, user and password, so the values can be changed without touching code.

Every shared-data operation in this form builds a new `SftpClient` the same way. It passes `EncryptDecrypt(this.d(), 213893473)` as the host, then `this.SFTP_port_shareddata`, then `EncryptDecrypt(this.c(), 628974474)` and `EncryptDecrypt(this.a(), 829734296)`. Given the constructor's argument order, those must be the host, username and password. The same construction appears four times here, inside `try` blocks, before `sftp.Connect()`. Another form creates its user on shared data the same way. Nothing in the names `d`, `c` and `a` says which value is which, so the values are hard to review or change.

I'm replacing those three calls with accessors named for what they return: `SharedDataHost()`, `SharedDataUser()` and `SharedDataPassword()`. Each one reads a deployment-filled setting. The `EncryptDecrypt` wrapper, its integer arguments and the port field stay exactly where they are. `EncryptDecrypt` now just returns its text, because the settings hold plain values. Keeping the wrapper means each connection line changes only in the three helper names. The repetition suggests folding the whole construction into one factory method. That would be cleaner, but it changes more code at every site than this change needs. I'll leave it for later.

The settings need entries with defaults, and the other form's connection line has to switch to the same accessors. The alert-mail password gets the same settings treatment. If a setting is missing the lookup throws, and if it is empty the cast yields an empty string. The connection sites sit inside `try` blocks, but I still need to confirm how each handler reports that failure. A test should check that the client receives host, user and password from the matching settings in that order. It should also check that the configured port is unchanged and that `EncryptDecrypt` returns its input untouched.